On the sound processor info screen, tapping the back button in the header does not behave like the system back button: the screen does not properly close and return to the previous screen. Tapping the on-screen back button should do exactly what the system back does.

The back button's Click handler in SoundprocessorInfoView only calls TransitionHelper.OverrideBackTransition(this). Judging by its name, that helper probably only sets the exit animation and does not finish the activity, so the tap plays or arranges a transition without actually leaving the screen. The device back key goes through OnBackPressed, which finishes the activity and also runs any back handling this view or its base class defines.

Rather than adding a Finish() call next to the transition helper, I route the click to OnBackPressed(). That keeps a single back path, so if an override already applies the back transition it is not duplicated. I still need to check whether OnBackPressed here, or in a base class, calls OverrideBackTransition; if nothing does, the custom animation could be lost. A test should check that tapping button_back closes the view the same way the hardware back key does, with the same transition.